In the updates form, the download-result callback names its error-message parameter `Exception`, which hides the `System.Exception` type and makes the code confusing to read. When a download fails, the code calls `ToString()` on what is already a string. The parameter should read clearly as message text, and the error dialog should show that text directly.

The `DownloadResult` delegate and the `downloadResult` handler both take a string parameter named `Exception`. Inside the method, that name shadows the `Exception` type, so anyone reading the failure branch could easily think an exception object is being passed in. The failure branch then calls `Exception.ToString()` before adding it to the MessageBox text. On a string that call does nothing useful. It would also throw a NullReferenceException if a null message ever came through, whereas string concatenation simply treats null as empty.

I'll rename the parameter to `ExceptionText` in both the delegate and the handler so they stay consistent. I'll also concatenate the string directly and drop the `ToString()`. I'm not changing the type to a real `Exception`, because that would mean changing every caller that builds the message, and this change is only meant to improve naming. Renaming a parameter doesn't affect positional callers, but any call site that uses a named argument would need updating, so that still needs a check. A test should confirm that a failed download shows the given message text unchanged.